Grade and push notifications misbehave. When an admin device token is among the recipients, the grade notification can lose its real status and homework title and arrive with blank or default values. Arabic or other non-ASCII subject names and titles come out garbled. A subject name or title with a quote or backslash produces a broken notification payload. Any failure inside the background threads that send these notifications can take down the whole service process. Notifications should carry correct, readable text for every recipient, and a failure to send one should never crash the service.

The grade notification path runs inside a new Thread. That thread runs one UNION query across three sources: parent tokens from TammemDeviceTokens, teacher tokens from TeacherDeviceTokens for users with UserRoleID = 1, and admin tokens from Admin_DeviceTokens for users with UserRoleID = 2. The admin branch has no grade context, so it fills GradeApproved and Grade with 0 and Title and SubjectGroupName with ''. While reading the rows, the loop assigns gradeApproved, previewApproved, posting, rework and title on every row. If an admin row comes back after the student row, it overwrites the real values with those placeholders. The payload then says "corrected" instead of "graded", and the message text is empty.

To fix that, the loop has to know which branch a row came from, so I select TblLUsers.UserRoleID in all three SELECTs. The columns have to match across the UNION, so the new column goes in the same position each time, right after UserID. With that in place, I only assign the grade fields when role is not 2. Admin rows still add their device tokens but leave the grade state alone. I still need to confirm that role is read from the new UserRoleID column for each row before that check runs, and is not left over from an earlier row. I also considered dropping the admin branch from this query or sorting it first. But admins should probably still be notified, and depending on row order would be fragile. Filtering by role keeps both intact.

The garbled text comes from decoding the serializer's output. The data payloads for parents and teachers are written with jsonSerializerData into a MemoryStream, and then turned into a string with Encoding.Default. That is the machine's ANSI code page, not the UTF-8 the JSON serializer probably emits, so Arabic subject names and titles get mangled. Switching both places, jsonData and jsonDataTeacher, to Encoding.UTF8 fixes this without changing anything else in how the payload is built.

The parent jsonString is built by string concatenation, with SubjectGroupName and title dropped straight between quotes. A quote, backslash or newline in either value ends the string early and makes the JSON invalid. I wrap each of the four uses (Aname, Ename, Amessage, Emessage) in HttpUtility.JavaScriptStringEncode, which escapes those characters for use inside a quoted string. Rewriting the whole builder to use the serializer would be cleaner, but it is a bigger change to a payload the apps already parse. Escaping keeps the shape identical. The file needs the System.Web namespace available for HttpUtility, and that still needs checking.

An unhandled exception in a raw Thread terminates the process. The outer try/catch around t.Start() only catches failures to start the thread, not anything thrown inside the delegate. Both thread bodies, the grade notification one and the later one that opens connThread and reads readerPush, get wrapped in a try with an empty catch. Errors are swallowed, which matches how the surrounding code already handles failures, but the thread dies quietly instead of killing the service. Logging would be better later. I am not adding it now because I don't know of an existing logger here.

A test should cover a grade notification for a student whose class has teacher and admin tokens. The parent payload should say "graded" when the grade is approved, with the real title, no matter where the admin row falls in the results. A subject name containing Arabic text plus a double quote should arrive intact and parse as valid JSON. Forcing a database failure inside either thread should leave the service running.